The search-path API used by the animation code is being tidied up, and the slot tile code still builds every lookup with an extra boolean argument after the path string. That form is going away, so this file would stop compiling once it does. It also reads inconsistently next to other UI code that already passes just the path. Every lookup in the slot tile (the ability frame, its icon layer, the enabled and disabled icons, and the progress bar) should use the plain path form. The tile's setup and state changes must find the same symbols and behave as before.

The slot tile builds all of its animation lookups as `new SearchPath(name, true)`. This happens in three places. The first is the setup block that attaches the pause commands to "abilities.icons" at the "inactive" and "active" labels, and the rest commands to "abilities" at "reloaded" and "used". The second is the progress update that re-attaches `pauseCommand` to "progress" at a computed frame. The third is the state-change and icon-refresh code, which fetches "progress", "abilities", "abilities.icons", "abilities.icons.icon_enabled" and "abilities.icons.icon_disabled" through `FindChild`. The bottle code already calls `new SearchPath("bottle")` and similar names with only the path, so the one-argument constructor exists and is the form the rest of the UI is moving to.

The animation layer now states search depth as an integer. There is a new `FindChildMode.All` constant of -1, documented as searching the path anywhere in the tree, and `FindChildInSubtree` gains a default depth of 0. A literal `true` cannot bind to an int parameter in C#, so the boolean overload probably goes away. If it does, every call here breaks. The fix in this file is to drop the boolean and rely on the default, as the bottle code does.

I could instead pass `FindChildMode.All` everywhere to force a whole-tree search. I would rather not add that unless it is needed, because the plain form is what the neighbouring code uses and keeps these lookups uniform. Still, I have to check what the old `true` actually meant in `SearchPath` and what the one-argument constructor defaults to. If the flag turned on a tree-wide or pattern search and the default now resolves dotted paths from the root, then these names need to sit where the default search reaches them. That applies most of all to the three-level "abilities.icons.icon_enabled". If any of them lives deeper, the explicit `All` depth is the fallback for that call.

Some of these lookups would fail loudly if resolution changed. The setup block dereferences `FindChild(...)` directly to set `CurLabel` on "abilities.icons" and "abilities", and to read `TotalFrames` on "progress". A null there throws during tile setup. The progress update also reads `progressSymbol.CurrentFrame` without a check. Other lookups fail silently: "progress" for visibility, "abilities" for the top frame, "abilities.icons" for the gray frame, and both icon children are guarded with null checks. A wrong path there would simply leave the bar, frame or icon unchanged. `AttachCommand` takes the same kind of path, so a mismatch could also mean the "reloaded"/"used" rest logic and the progress pause command never fire.

Nothing else in this file should need to change. The `Play` calls already use `Animations.PlayMode.Pause` with explicit recursion flags. Those stay valid even though `Play` now has defaults, and the new optional parameters on `AttachChild` and `FindChildInSubtree` do not affect these call sites. Other users of the boolean `SearchPath` form elsewhere in the project still need to be found and updated the same way.

A test should build a slot tile and confirm a few things. After setup, "abilities.icons" rests on "inactive" and "abilities" rests on "static". `mProgressTotalFrames` should equal the progress symbol's `TotalFrames`. The icon children should take the slot type's label. Driving the slot through a reload and a use should land the frame on the label chosen by `ExtractStateFlags`. Changing progress should pause the bar at the frame given by `ProgressToFrameId` or its mirror, which pins down that every lookup still resolves to a non-null symbol.